The custom assembly form needs to build against the reworked status-message types and the backbone curve's point-count API. Its backbone check should still reject bad deformation or force values, and should still report a valid backbone as a plain informational message.

The backbone check walks the points twice. The first loop runs from 1 to b.UBound and requires each deformation to be strictly greater than the one before it, seeded from d1. The second loop runs from 0 to b.UBound and rejects any negative force. On success it posts "Backbone valid." with StatusMessageTypeEnum.OK. Other editors are moving their status calls onto values such as Information and Exclamation, so OK is probably going away. I will use Information here, since that is what the clipboard confirmations use. The Error posts stay as they are.

For the bounds, I will use BackboneCurve.PointCount - 1 instead of b.UBound. It probably expresses the same last index through the class's point count, so both loops keep their start points and inclusive upper bound. A test should pin the behaviour down. A strictly increasing curve with non-negative forces passes. Equal or decreasing deformations fail, including at the last point. A negative force anywhere, including the last point, fails.